When two users are signed in on the same machine, the single-instance activation channel collides across sessions. One session's running app can stop another session's app from listening for activations, or it can receive that session's solredex:// links. Each session's instance should get only its own session's activations.

The mutex in SingleInstance already uses the Local\ prefix, so it is per session. The activation pipe, however, has the fixed name "SolreDex.Activation", and pipe names are machine-wide. The server is created with maxNumberOfServerInstances of 1. If another session's instance already owns that name, this session's server probably cannot be created. A second launch here then connects to the other session's server and hands it the URL. I plan to scope the pipe name the same way the mutex is scoped, by appending the current process's SessionId. I will also pass PipeOptions.CurrentUserOnly on both the server and the client, so that only this user can open the pipe. Adding the option alone would not help, because the name would still collide.

The AppTests test should hold a NamedPipeServerStream under the old bare name while it runs TryAcquire. The first call must still succeed. The second launch with solredex://show must still reach this app and make the prompter visible.